The scene builder that sets up the battle-room test panel fills its player, enemy and pickup prefab arrays with three near-identical load loops. The game manager setup repeats the same pattern for the heroes. This duplication makes it easy for the lists to drift apart, and it makes the scene setup harder to read. I want these arrays filled in one consistent way, with the same resulting prefabs in the same order.

Right now the panel setup builds gui.m_players, gui.m_enemies and gui.m_pickups each with its own loop. Each loop allocates an array sized to HEROES, BATTLE_ROOM_ENEMIES or BATTLE_ROOM_PICKUPS and fills it with Resources.Load of a folder prefix plus the name, cast with "as GameObject". The hero loop is copied verbatim into the game manager setup in the other part of the partial Scenes class. The only variation is the prefix: "Characters/Players/", "Characters/Enemies/", or nothing for the pickups, whose names apparently carry their own path.

I'll add one small static helper on Scenes that takes a folder and a name array and returns the loaded prefabs in the same order. Since Scenes is partial, the helper can live beside the game manager setup and still be visible here. Passing string.Empty for the pickups keeps their load paths exactly as they are. I'm not switching to something like Resources.LoadAll on a folder, because that would lose the explicit ordering and the array lengths, and other code probably indexes into these arrays. A failed load should still leave a null slot rather than throw, because "as" behaves the same inside the helper. A test should check that each array keeps its length, its order and its null slots for missing names.